The number-to-string helper and several related programs clutter their conversions with redundant explicit casts and temporary holder variables. The code should read plainly and stay easy to maintain, while the formatted output (zero-padded numbers, log keys, parsed dates) remains exactly as it is today.

Today the routine turns AV8numero into text by wrapping it in a (decimal) cast before passing it to StringUtil.Str with length 2 and no decimals. It then trims the result and, for values below 10, prefixes "0". The cast adds nothing I can see. StringUtil.Str takes a decimal, and an integral variable widens to decimal implicitly, so passing AV8numero directly should pick the same overload and format the same way. I still need to confirm AV8numero's declared type: if it were a double or float, dropping the cast would not compile or would change semantics.

The same cleanup goes through the companion programs. Casts go from the log-key builders and the (long) cast from A3FECabId+1. The GXt_ temporaries are removed by passing the target attribute straight as the out argument, and their declarations and initialisations go with them. A test should check that single-digit inputs still come out as "0N" and values of 10 and above as the trimmed two digits, with no other change.